When the background job in the modal progress dialog throws an exception, the dialog still closes with OK, just as if the job had succeeded. Callers then trust results that are missing or broken. A job that fails with an error should come back as Cancel, the same as a cancelled one.

Right now bgwWorkerThread_RunWorkerCompleted only looks at e.Cancelled. An exception escaping WorkerThread ends the BackgroundWorker with e.Error set and Cancelled false, so the handler sets DialogResult to OK. Callers that only check for OK cannot tell a crash from success. The fix is to require both that the run was not cancelled and that e.Error is null before choosing OK. I am keeping the existing two-way outcome rather than adding a separate failure result, because the class summary promises only OK or Cancel. Callers probably branch on exactly those values, so the summary only needs to mention errors.

I still need to check what the rest of the handler does when OK is not chosen. It probably sets Cancel or leaves the default, which would also cover the error case. Callers may want the exception itself, so it may be worth exposing it later. A test should run a WorkerThread that throws and confirm the dialog returns Cancel. It should also confirm that a normal run still returns OK and a cancelled run still returns Cancel.